The exposure time and multiple-frame count boxes in the test view crash the app when their text is not a plain integer. The input filter still lets commas through, and values too big for an int fail the same way. Typing something like "1,000" into the exposure box, or leaving junk in the frame count box, brings down the window. This should not crash. Invalid exposure text should fall back to the camera's current exposure time, and the box should be corrected when it loses focus. Invalid frame counts should become 1, just as values below 1 already do.

Right now the exposure LostFocus handler, ExposureTimeTextChanged, and the frame count LostFocus handler all call Convert.ToInt32 on the raw text box contents. There is already a comment noting that the input filter lets commas through, so a format exception is an expected case rather than a rare one. In the LostFocus path the result is also stored in a long and then passed to GetExposureTimeLimit. That means exposure values outside the int range fail even though the downstream code works in long.

I'm replacing these calls with TryParse rather than catching exceptions or tightening the input filter. The filter lives elsewhere, and paste or other paths could still get around it. Exceptions in a TextChanged handler that runs on every keystroke are also noisy. For exposure I use long.TryParse, which matches the long variables. For the frame count I use int.TryParse, since that box held an int before.

Each handler gets its own fallback. In TextChanged, unparseable text leaves lastDefinedExposureTime at the camera's current ExposureTime, which is the same fallback already used for empty text. The text itself is left alone so the user can keep typing. In exposure LostFocus, a failed parse starts from the camera's ExposureTime and still goes through the clamp. The text is then rewritten even if clamping left the value unchanged, because otherwise the box would keep showing the bad string. The existing guard rewrites only when currVal differs from origVal, so I extend it with a not-parsed condition. For frame count, a failed parse is handled the same way as a value below 1 and resets the box to "1".

Tests should cover the following. LostFocus with "1,000" or a value above int range but within long range should not throw. The long-range value should be clamped rather than rejected. Comma text should be replaced with the camera's current exposure, clamped. TextChanged with comma text should not throw and should not rewrite the box. Frame count with "abc" or "0" should become "1", and "5" should stay "5". The empty-text behaviour should stay as it is.